When tracing to file is switched on and the file cannot be opened, for example because its folder does not exist, or when the user's detector code throws while frames are being processed, the trace-to-file tool currently goes quiet while the checkbox stays ticked. The user is not told, and it is unclear whether logging is still running. The tool should instead stop logging as if the user had unticked the box. The frames already written should stay in the file, and the error message should appear in the log box.

Today the Worker starts a thread on `run`, which opens its `StreamWriter` as a local and loops over the queue, calling the detector per frame. If `new StreamWriter(fileName)` throws, or the detector throws, nothing catches the exception on that background thread. The thread dies while the form still has its handlers attached and `checkBox1` stays checked, so nobody learns that logging has ended. When the detector throws, the local writer is never closed, so lines buffered before the failure are probably never flushed to disk.

I'll wrap `run` in a delegate that catches any exception. It closes the writer if one was opened, which flushes the frames written so far. Then it marshals the message to the UI thread with `BeginInvoke`. To make that possible, the writer moves from a local to a field. On the form, a small `logFailure` method appends a "Logger Fehler" line with the message to `tbLog` and unticks `checkBox1`. Unticking goes through the same path as a user click, so the handlers are detached and shutdown follows the normal route. I won't build a separate teardown path. `BeginInvoke` rather than `Invoke` keeps the worker from blocking on a UI thread that may itself be waiting on the worker. An `IOException` raised while closing a broken writer is swallowed, so it cannot hide the original error.

The test needs two cases. In the first, a path whose folder is missing must end with the box unchecked, and a later frame must leave `rxFrames` at 0. In the second, a detector that throws on `frameNr == 1` must leave exactly the first two frames in the file, uncheck the box, and show "detector failed" in `tbLog`. The test pumps `Application.DoEvents` so the posted call is processed.